In ArcMap, field aliases on a map's layers and standalone tables can drift away from the aliases stored on the underlying data. For example, a field's alias on the map can still read "Owner" after the data has moved on to "Owner Name". There is no quick way to bring them back in line. I want an XRay toolbar button that resets every layer and table field alias on the live map to its data's alias. It should say how many aliases it changed, so that documenting and exporting the map reflects the real data.

The XRay add-in's buttons subclass the add-ins Button, each with OnClick and OnUpdate. I'm adding a new button of the same kind that works on ArcMap.Document.FocusMap. It loops over map.LayerCount using get_Layer, then casts the map to IStandaloneTableCollection and loops over the standalone tables. The per-item work goes to FieldUtilities: resetLayerFieldAliases and resetTableFieldAliases each return how many aliases they changed. That needs a look to confirm they exist with those names and skip fields that already match; otherwise the count would be wrong. The ESRI.ArcGIS.Carto using is needed for IMap and the table collection. Group layers are handed over as-is, so whether nested layers are covered depends on that helper. I refresh the TOC only when something changed. The message uses "field alias" for a count of one and "field aliases" otherwise. OnUpdate enables the button only when ArcMap.Application is non-null.

The test should run the button against a copy of Sample.mxd, save the map, and reopen it. It should check that every field alias matches its data: OWNER's "Owner" becomes "Owner Name", and the other aliases stay the same. The test's new Saved helper lets Names share the document-opening code. The button also has to be registered in the add-in config under the id the test runs, probably Esri_XRay_ArcMap_XRaySyncAliases.